The code that turns each jack's stored pulse count into song settings is hard to read. It appears in two places: when a numPulses section arrives from the device, and when the values are applied from a loaded file. Both decode the same raw value, but one holds it in a variable called `j` and the other in `temp`. Neither name says what the value is, and `j` sits next to a loop index `i`, so it reads like another counter. Please make the decoding read clearly for all four jacks in both places, with no change in behaviour.

There are eight nearly identical blocks, four for received messages and four for file loading. Each takes one raw per-song value and sets three properties for a jack: the jack mode, the static flag and the pulse count. The received-message blocks parse `receiveData[i]` into an int named `j`. The file-load blocks read `FileHandler.NumPulsesOnes[i]` and its siblings into an int named `temp`. From there both do the same thing. They reset the jack to mode 0, static 0 and pulses 5. A value of 0 keeps those defaults, 32 sets static to 1, and anything from 1 through 31 stores the value minus one as the pulse count and sets mode 1. A few higher values pick modes 2 or 3.

The logic is fine, but the names get in the way. `j` sits inside a `for` loop over `i`, so it looks like a second loop index. `temp` tells the reader nothing. The same quantity also carries two different names depending on where it comes from, which hides the fact that both paths decode one format. A reader comparing the two paths has to work out again that `j` and `temp` mean the same thing.

I'm going to rename both to `numPulses` in all eight blocks. That matches the section names the code already uses (`numPulsesOneSECTIONNAME`, `numPulsesOneGETFILE`) and the `NumPulses*` arrays on `FileHandler`. The code also suggests a bigger fix: pull the decode into one shared helper called from all eight sites. I'm holding off on that for now. The jacks differ in small ways. Jack four has no mode 3 branch, and the value that selects mode 3 or mode 2 is not the same across jacks (34, 36 and 35 for mode 3, and 36 for jack four's mode 2). A helper would have to take those differences as parameters, and that mixes a structural change into what should be a rename anyone can check by eye. Keeping this to a rename keeps the review trivial.

Each variable is declared inside its own loop or `if` body, so `numPulses` can be reused in every block without clashing. I need to check that no other local named `numPulses` exists in the enclosing methods, since C# won't allow a nested local to shadow an outer one. I also need to make sure every use is renamed, including the `numPulses - 1` in each pulse assignment, because a missed one would fail to compile. Every comparison constant and range bound stays exactly as it is, including 0, 32, 1 through 31, 33 and the per-jack mode values. I'm not touching the differing per-jack values here. Whether they are intended is a separate question and probably worth its own look.

Nothing else needs to change. The names are local to these methods. No public member, property or `FileHandler` field is renamed, so no bindings or other callers are affected.

Behaviour is unchanged, so any existing tests of this decoding should still pass. If there are none, a characterization test is worth having. For each jack, on both the received-message path and the file-load path, it should feed in 0, 1, 31, 32, 33 and each jack's mode-selecting value. It should check the mode, static flag and pulse count that result, including pulses equal to the value minus one in the 1 to 31 range and the default of 5 elsewhere. It should also cover a value outside every branch, which should leave the reset defaults in place. That test would also protect any later move to a shared helper.